The send-diagnostics dialog can no longer open a device's log. It still looks for a plain "<device>.log" file in the log folder, but the logger now writes one file per device per day with the date in the name. So the dialog either fails with a missing-file error or picks up a stale file. It should open the file the logger is currently writing for that device.

OpenLog builds the path as the log folder from AppPath.GetLogFolder(), a backslash, the device name and ".log". It then opens that path read-only with FileShare.ReadWrite, so the logger can keep writing while we read. The logger now names its files per day, as in Mag_2024-03-05.log, so the undated name no longer matches what is on disk. I'll append an underscore and the date as yyyy-MM-dd to the device name. I'll take the date from DateTime.UtcNow, because the logger probably rolls its files on the UTC day. I should confirm that against the Logger, since local time would pick the wrong file near midnight.

Edge cases remain. Just after the day rolls over, today's file may not exist yet, and the FileNotFoundException still surfaces as before. Callers that catch it need checking. Yesterday's logs are not included; that is a separate choice. A test should create a file named with today's UTC date and assert that OpenLog opens it. It should also assert that a missing dated file still throws FileNotFoundException.